Removing invalid handles from a symbol's RadioSlave attribute removes them as raw text. A handle that happens to be a substring of a longer handle in the list also strips that text out of the longer handle, which corrupts a valid slave reference. Only entries that exactly equal an invalid handle should be dropped. Every other handle in the semicolon-separated list should stay intact, so radio slave links survive the cleanup.

Right now, both cleanup loops here read RadioSlave with XmlUtils.GetAttributValue. They then call RadioSlaveValue.Replace(handle_invalid, "") for each entry in ListHandleInvalid and collapse ";;" to ";". The existing comment admits the flaw: if a handle is contained in a longer handle, it is cut out of it. I want a match on whole entries, so I split on ';', keep every piece that is not equal to handle_invalid, and join them back with ';'. A regex with boundaries would also work, but handles are plain tokens in a ';'-separated list. Splitting matches that format directly and avoids escaping. A sibling cleanup elsewhere, which iterates over missingHandles, gets the same treatment.

Once entries are filtered rather than blanked, removing a middle handle no longer leaves a doubled separator. Removing an end handle no longer leaves a stray leading or trailing ';'. I keep the ";;" collapse for values that already contain empty entries, and I reword its comment so it no longer claims the removal creates them. The write-back comment stays as it is. Tests should cover three cases. First, removing "12" from "12;123;4" gives "123;4". Second, removing a middle, first or last handle produces no empty entries. Third, a value with no matching handle comes back unchanged.